Two rules of the level framework give wrong answers. A drag switch that springs back to its start when released past its threshold still reports the release as a success, so a level can act on a switch that visibly never stayed on. For example, the level 9 master switch should spring back and do nothing without power. Also, a combination built from clamped sliders treats a slider at its first position and one at its last position as the same step, so wrong codes can open. Both should behave as players see them.

In dragSnapToStartEnd, a release past the threshold plays the clip to its end, sets commited to 1 and sets returnToStart to !keepAtEnd. It then always returns true. When keepAtEnd is false, the element plays back to its start, but the caller has already been told the release counted. A level like 9 that fires its hook controller on that true starts it even though the switch comes back. The release should count only when the element actually stays at the end, so the return value becomes keepAtEnd. The callers that pass keepAtEnd = false probably need a look to check that none relied on the old true. The doc comment needs rewording to match.

restsOn decides whether a dial sits on its solution step by measuring turnBetween(current, value), the distance either way round the circle. That is right for a RepeatUniform dial, where the last step wraps onto the first. A clamped slider is different: its 0 and 1 are opposite ends, but the circular distance makes them coincide. So combinationLock accepts a slider at position 3 of 3 where 0 is wanted. I keep the wrap-around for RepeatUniform and use the plain difference current − value for other hotspot types, with the same restTolerance. This is narrower than changing turnBetween, which other code probably relies on. The combinationLock doc should stop promising "either way round".

Tests should pin both behaviours. Level 18's sliders set to a code that swaps an end-0 for an end-3 must fail the lock, while the exact code passes. Level 9's master switch pulled without power must return to 0 with the hook still idle. With power it must start the hook and stay at 1.